The job-form tests measure leftover step rows (production_jobformdetails) by counting every step, across the whole database, whose MRP row no longer exists. That count is not tied to the job under test. An orphan left by another test or an earlier run can break an unrelated assertion. Because the count reads 0 both before and after a delete, it also cannot show that this job's step existed and then went away. The check should count only the step belonging to the planned order line. The file's helpers for pressing a cell button and setting a quantity should also stop duplicating shared logic.

Right now `Left(id, line)` builds a comma-separated fingerprint of what remains for a job. For steps, it counts `production_jobformdetails` rows whose `jobmrpid` is not in `production_jobmrps`. That is a global orphan count. It is not scoped to `@p0` or `@p1` the way the other columns are. Any orphaned step elsewhere in the database is included. And when the cleanup works, the step and its MRP row are both gone, so the number is 0 in the same way it is before deletion. The test expects "1,1,1,0,1,1" straight after `PlannedJob`, so that fourth column has no baseline. It cannot tell that a step was removed.

To scope the count, I need something on the step row that points back to the job or line without going through the MRP row, because that join is lost once the MRP row is deleted. The `insert into production_jobformdetails(jobmrpid,wpid,quantity,manufactureqty)` statement in `PlannedJob` takes only the MRP id, a workplace and quantities. Adding a column for the test is not an option. The simplest marker is to store the order line id `@p1` as the step's `quantity`. `manufactureqty` stays 5, so the step still looks like a normal five-unit step wherever that value is what the code reads. Then `Left` can count `where quantity=@p1`. A fresh job now shows 1 in that position, so the baseline becomes "1,1,1,1,1,1", and after deletion the column should drop to 0. I will update the doc comment on `PlannedJob` so the odd quantity is explained. One edge case: the line id could in principle equal some other step's quantity. Ids from `returning id` grow, and other fixtures seem to use small quantities like 5, so a collision is unlikely but still worth keeping in mind. I should check that nothing under test reads the step's `quantity` in a way the larger value would disturb.

While in this file I also want the helpers to reuse shared code. `Press` finds the single `Button` in the cell editor, calls `PerformClick`, then `Application.DoEvents`. `Ui.PressButton` should already do exactly that, so I will call it and keep `Ui.Check()` afterwards. `Quantity` loops `i < lines.RowCount - 1`, compares column 2 as a string, and writes column 12 on every match. If nothing matches, it silently does nothing. The file's `Row(lines, materialNO)` helper finds the row by material number. Using it gives one lookup path. I need to check how `Row` behaves when the material is missing; it probably fails instead of skipping, which is better for a test. It may also ignore the trailing new-item row differently than the `- 1` bound does.

`IsChecked` can become private. It looks only to be used inside this class, but I will search the other test files before narrowing it, since `Job` is still internal and may be called from elsewhere.

For verification, the `PlannedJob` test should assert the new baseline "1,1,1,1,1,1" for `first`. After the job is deleted or modified through the editor, the fourth column should fall to 0 for that line only. The second planned job's step should stay at 1, which the old global orphan count could never show.